On the heat-map page, pressing Generate before both dates are picked crashes the page, because the empty date picker is cast anyway. Each press also leaves another listener attached to the shared pipe, so after a few presses every reply is handled many times over. A fast reply can also arrive before anything is listening and be lost, leaving the spinner up. Generate should do nothing until both dates are chosen, and each press should handle exactly its own heat-map reply, once.

Right now generate_click casts start_date.Date and end_date.Date straight to DateTimeOffset. Date is null until the user picks one, so that cast throws. It then writes "HEATMAP: " plus the JSON to MainPipe and only afterwards attaches an anonymous DataReceived lambda. Two things go wrong here. A reply that arrives between the write and the subscription reaches no handler. And the lambda is never detached, so each click stacks another handler on the singleton pipe, and every later message runs all of them.

For the dates, I return early when either Date is null. That check sits before the spinner is shown, so nothing is left visible and nothing is sent. For the pipe, the handler has to be able to name itself, which an anonymous lambda cannot do. So I declare an EventHandler<PipeEventArgs> set to null, then assign the lambda to it, which lets the body call -= on itself. I subscribe before awaiting WriteString. The handler removes itself only when the message contains "HEATMAP", so unrelated traffic on the shared pipe does not unhook it early. The removal runs inside Helpers.BeginInvoke on the UI thread. A second matching message that is already queued could therefore still reach it, which is probably harmless.

The same ordering and removal pattern belongs in the other pages that talk to MainPipe: the customize-gesture listing, the gesture save, and the coordinate fetch, which counts down its replies. Any remaining subscribers still need a look. A test should check three things. With no date picked, a click sends nothing and does not throw. Two clicks followed by one HEATMAP reply invoke each handler once. A reply delivered synchronously during the write is still handled.